On the add-detail screen, once a share class and a folio holder are chosen, the fields should show any additional details already saved for that holder, such as the guardian's name and the number of shares, so the user can correct them. Today the saved row never comes back. The screen behaves as if nothing had been stored, and an edit cannot be made in place. Reopening a saved holder should fill the fields from the stored record, and saving again should update that one record rather than leave it out of reach.

In `fmAdddetail`, `_setformthisdata(e, e1)` looks up the loaded form data in `_ds_formdata`. It filters on `Category=e and xChbxId=e1` and copies the decrypted `Namegard` and the related values into `Txt_consi` and the other boxes. The lookup reads a table named "tblTrnvsharetShd". The dataset that reaches this form probably names its table "groupId" instead. So `Tables("tblTrnvsharetShd")` returns Nothing, the guard skips the whole block, and the text boxes stay empty for a holder that already has details. I will point both the Nothing check and the `Select` at "groupId". Renaming the table where the dataset is built would also work, but other readers may depend on that name, so I am leaving the producer alone.

The main edge case is a holder with no saved row. In that case `_dr.Length` is 0 and the fields should stay blank, as they do now. Whether a second save updates the row or inserts a new one depends on the save path, which I still need to check. The test will show it either way.

The test goes in the Registers test class. It calls `SaveAllotment`, then inserts a `ShareLedgerFolio` row for folio F001 so that "S Menon" appears as a holder. A helper opens the form, pumps messages until `cmb_CategoryOfShare` has more than one item (the class list loads late), picks index 1, and selects the holder in `Cmb_CtNm`. The test then enters "K Menon" and 25, saves, and checks that `Trns_AdditionalDetails` holds exactly one row with catId 1, K Menon and 25. It reopens the form and checks that `Txt_consi` shows "K Menon", which covers the fix. Finally it changes the name to "L Menon", saves, and asserts that a single row now reads L Menon, so the second save updates the row and does not duplicate it.